The rollback timeline's time-point labels no longer build against the text-to-bitmap converter, which now probably needs an explicit size and colours. The labels should still render as before, white text on a transparent background, and still be cached per text.

Right now, when `_textCache` has no entry for `value`, the renderer calls `TextToBitmapConverter.Convert` with only `timePoint.Value.Value` and the style's `TimePointFont`. It then loads the bitmap into a new `Texture` and caches it. The converter's signature seems to have moved to a fuller form that takes the text, a second text argument, a measured size, the font, and foreground and background colours. The short call probably no longer compiles. Other files also have to qualify `System.Windows.Forms` and alias `Color`, so in this namespace I write `global::System.Windows.Forms.TextFormatFlags` to avoid resolving the wrong `System`.

I read the font once into a local so that measuring and drawing use the same one. I measure with `TextFormatFlags.Default`. I pass `value`, the cache key, as the text so the texture matches its key. The second argument's meaning is unclear to me, so I pass `value` there too. White on transparent probably matches the old default, but I still need to check that. A test should pin down three things: the texture's size comes from the measured text, the glyphs are white on a transparent background, and a second lookup reuses the cached texture.